Keyboard navigation on the track selection screen does not work. Arrowing to a track's dot never shows it as highlighted, so Return cannot pick that track. Mouse hover is also checked against the wrong vertical position, so a still cursor can steal the active button from the keyboard.

Fonts are unreliable too. A font size set for one button carries over to the buttons drawn after it. The small buttons are reset to the large style's font size and offset. One small-tab helper draws with the large button style.

Keyboard and mouse users should both be able to pick a track, and text sizes should stay as set.

Right now `Button` and the small-button variant write `fontSize` straight into the shared `buttonStyle` or `smallbuttonStyle` and never put it back. The old comment even says it "leaves it changed". Every later button drawn in the same pass inherits whatever size the previous caller asked for. Separately, the reset block that restores styles copies `oldFontSize` and `oldOffset` into `smallbuttonStyle` too. Those values come from `buttonStyle` in `Awake`, so the small style ends up with the large style's metrics after any reset.

The keyboard problem has two parts. First, the hit test that picks `activeButton` from `currentButtons` passes `Input.mousePosition` directly to `button.rect.Contains`. Input coordinates have their origin at the bottom of the screen and GUI rects have theirs at the top, so the vertical check is mirrored. A cursor parked in a corner can match a button on the opposite edge and override whatever the arrows selected. Second, the drawing routine that registers `keyboardSelectionIdentifier` into `currentButtons` and then calls `RolloverSound` never sets `Master2D.highlight`. That is probably the routine behind the track dots. Even when `activeButton` matches it, nothing marks it highlighted, so Return has nothing to act on. I'll set `Master2D.highlight` from the `activeButton` comparison before the rollover sound. I still need to check where that flag gets cleared afterwards in this routine. The other button paths reset it to false right after use, and a stale true would leak into the next control.

For the fonts, I'll save the style's current `fontSize` before calling `Master2D.Button` and restore it right after. Copying the `GUIStyle` per call would also isolate each button, but it allocates on every GUI event for every button. Save-and-restore is cheap and keeps the shared style as the single source of truth. I'll also capture the small style's own font size and content offset in `Awake` next to the existing ones, and use those in the reset block. The small-tab helper that follows `SmallTab` should also swap its temporary background and text colour on `smallbuttonStyle`, since that is the style the tab was drawn with.

The fix for the hit test is to build a point from `Input.mousePosition.x` and `Screen.height - Input.mousePosition.y`. One edge case: a mouse at the origin now maps to the bottom-left of GUI space. That is probably clear of the menu buttons, so it no longer competes with keyboard focus. A cursor really sitting over a button still wins, which is what hover should do.

The test should drive the real flow. It first resets `LevelSelect.selection`, since it is static and can survive between tests. It pins the mouse at zero, walks through the menus to `_TrackSelectionScreen`, and sends horizontal axis pulses. It then checks that `ButtonManager.currentHighlight` names the second dot, and that pressing Return sets `LevelSelect.selection` to that index. That covers the flipped mouse test, the missing highlight and the press path together.